Several event handlers in the MAUserInterface forms have names that do not match their controls or carry stray suffixes, such as EnlargeImage_Click_1 on the Geneva Mechanism form. This makes the code hard to follow. The handlers should be named after the control and event they handle, with behaviour unchanged.

On this form, the EnlargeImage button's Click event is wired to EnlargeImage_Click_1. That handler only calls popup.ShowWindow("Geneva Mechanism"). The "_1" suffix carries no meaning, and the name does not read as the obvious handler for that button. A sibling form has the same kind of problem. Its rotationNumber control is handled by numericUpDown1_ValueChanged, which needed a summary comment to explain which control it belongs to. So this is a naming cleanup across files, not a behaviour fix.

I'll rename the method to EnlargeImage_Click and update the matching EventHandler subscription in the same file. If the subscription is left pointing at the old name, the form no longer compiles. I also need to check that no other member of this class is already called EnlargeImage_Click; a clash there would probably explain the suffix. Since nothing observable changes, the test is simple: the form builds, and clicking the enlarge button still opens the Geneva Mechanism popup.